Hot keys changed from the front end are saved, but the new combination does not fire until the tray app restarts. "Restore defaults" also brings back plain Ctrl bindings, while a fresh start uses Ctrl+Alt, so restored keys differ from the first-start ones. I want both to take effect at once while hot keys are enabled: a saved key should work on the next press, and restored defaults should be the same Ctrl+Alt bindings a fresh start gives. Users rebind keys expecting immediate results.

Right now the tray's SetHotKey message handler always builds a fresh HotKeyManager with enable set to false. The manager that actually holds the Windows registrations never learns about the new key, so the database and in-memory values change but the old registration stays. The _toggleEnable field also starts false, even though the constructor registers the hot keys. That probably leaves the tray's idea of the on/off state wrong from the start. The restore path hard-codes HotKeyDownEnum.KeyDownCtrl, while the keys registered at first start use Ctrl+Alt.

I could rebuild the whole manager with registration on every time a key is set. But that would tear down and re-register every action for a single change. A smaller fix is to let each hot key event that registered its key at initialization replace only its own registration inside its SetHotKey: unregister, then register the new modifier and key. The tray handler then creates a throwaway non-registering manager only when hot keys are off, where nothing should be registered anyway. For that branch to be right, _toggleEnable has to start true to match the constructor. In the restore path I switch the modifier to KeyDownCtrlAlt and fix the doc comment to say Ctrl+Alt.

One thing to watch is that SetHotKey's result now reflects whether registration succeeded, not just the database write, so a combination another program owns will fail. The fields that SetHotKeyAsync fills before sending must still be written first. Tests should pin down that a newly set Ctrl+Shift+A fires straight away, that restored defaults report Up with HotKeyEnum 3, and that Ctrl+Alt+Up then fires.